In the LotteryMgrTests fixture, two tests each repeat the same four-line setup. That setup saves the current lottery manager singleton and counts the registered atlases, then clears the singleton so the test builds its own manager. Each test then carries the saved manager, the atlas list and the count by hand into the restore helper in its finally block. The duplication makes it easy for a future test to get the save or the restore subtly wrong. I want the save and restore to be a matched pair that any test can use in one step, with the current behavior unchanged.

At present, each lottery test opens a loopback listener and then does the same thing by reflection. It reads the `Single` field to keep the existing `LotteryMgr` and reads the `Atlases` list and notes its `Count`. It then sets `Single` to null so the code under test creates a fresh manager. In `finally`, both tests call `PutBack(saved, atlases, nAtlases)`. That helper unregisters the test manager's `UpdateItemCount` and `UpdateDeleteItem` handlers from `EventMgr`, restores the saved singleton, and trims the atlas list back to its earlier length. The setup half is copied into each test, and the restore half needs three locals threaded through from it. Nothing in the signature ties the two halves together.

I plan to move the setup into a `TakeOver` helper that pairs with `PutBack`. The saved state then has to live somewhere both helpers can reach. The obvious option is to return a small state object from `TakeOver` and pass it to `PutBack`. That still makes every test hold and pass a value. I prefer two private static fields, `s_Saved` and `s_nAtlases`. The tests in this class already work against static process-wide state, so keeping their bookkeeping static does not add a new kind of coupling. The limit is that two takeovers must not overlap. That is probably fine as long as these tests run one after another, but it is worth confirming the test runner does not run them in parallel.

I will stop storing the atlas list reference itself. `PutBack` will read `Atlases` again when it restores and trim from `s_nAtlases` to the current count. The behavior is the same as long as the static list object is never replaced during a test. If it were replaced, trimming the current list is arguably the more sensible result anyway. The order of work stays the same. `TakeOver` runs before `try`, so a failure inside the test still reaches `PutBack`. In the second test, the UI teardown and `Player.Scene.Run(5)` still run before `PutBack`, and `Bag.Instance.ClearProps()` still runs after it.

No production code changes. The check is that both tests pass as before. Running them one after the other in the same session should also show that the earlier singleton and the original atlas count are back after each test, so no state leaks from one test into the next.